The hill-climbing solver has two faults. When a run is stopped before it begins, or the model has only one task, it may end without a usable schedule. Its lookahead for breaking ties between equally good next tasks does nothing, because the deeper result is thrown away. The solver should always return a schedule and actually use its lookahead when choosing among ties.

In FindTheFinalSolution, bestState starts as null and is set only inside the while loop. If the loop body never runs, because stopSolvingProblem is already set or currentState already has as many tasks as taskList, the method has nothing but null to return. That null probably breaks whatever reports the result afterwards, and that code still needs a look. Starting bestState at currentState means an early stop, or a model whose single task is placed before the loop, still yields the partial or complete state.

In TryToJumpOverLocalOptimization, a tie (countCPS == countBest, stepJump > 0) calls the method recursively and ignores the return value, so ties always keep the first candidate. I want the lookahead to decide the tie. I will compute the future of the tied candidate, and compute the incumbent's future lazily, caching it in bestFuture and clearing it whenever a strictly better state replaces bestState. The tied candidate wins only if its future needs fewer workstations. A null future, meaning nothing more can be added, never wins. Both states share the same length, so their futures should be null together. Tests should cover a one-task model solving correctly and show that calling StopSolving before Solve still raises the solved event. The tie-break should be checked for an unchanged SmallModel result.